Every time this sound-playing branch runs, it attaches another AudioSource to the object tagged "SFXSource" and never removes it, so components keep piling up over a session. Sounds played this way should reuse a single source, and overlapping calls should still all be heard.

In the branch that plays a cached clip, the code looks up the "SFXSource" object with FindGameObjectWithTag, calls AddComponent<AudioSource> on it, sets the clip and volume, and calls Play. Nothing in that branch destroys the source afterward, so every call leaves one more AudioSource behind. I'll hold one source in a static field, m_PausedSource, create it lazily the first time it is null, and reuse it afterward. Unity's overloaded null check also makes it null again once its host is destroyed, for example on a scene change.

Reusing one source with clip plus Play would cut off a sound that is still playing when the next one starts. PlayOneShot lets clips overlap on the same source, so I'll switch to that. Volume is still set from SettingsManager.SFXVolume before each call. It applies to the whole source, though, so a change to it also changes one-shots already playing. The field name suggests paused sounds, and the other places that pause or resume SFX probably need a look so they use this source. A test should check that repeated calls leave exactly one added AudioSource and that overlapping sounds all play.